The machine smoke test for a plain start and spin checks only that the session's coins match the server's balance. Errors that the game catches and logs on the way go unnoticed, so a machine can pass while something inside it failed. The test should also fail when anything was logged during a plain start and spin. It should not trip on popup scenes the test itself never supplied.

Today the test builds a fake file set for each machine: reels, the wild object, the footer scene, plus each machine's own files borrowed across related machines such as 178, 204 and 231. After the spin it asserts only that `server.Balance` equals the session's `CurrentCoins`. The host probably collects caught-and-logged errors in `LoggedErrors`, but nothing reads them, so a swallowed exception passes silently. I want to assert that `LoggedErrors` is empty, but only when `feature` is null. A feature's spin legitimately goes through paths the fake files don't fully cover.

Turning that on would likely fail right away on the plain path. Machines play a start popup and big- and mega-win popups over the game, and the fake file set has no scenes for them. So for the case where both `feature` and `play` are null, I'll add minimal scenes under `slot/popups/`. The start-slot scene gets a root with start and default animations. The bigwin and megawin scenes each get a root with a show state, named as their builders name them. I'm adding these before the per-machine files are merged, so a machine's own files can still override them. The assertion message should list the logged errors, so a failure names its cause directly.